The setup wizard has no single, predictable place for its recording files, and its pages have no fixed names for analytics. Recordings should go into one temp subfolder as a WAV with a matching MP3 beside it. Each wizard page should report under a stable step name. Other parts of the app also need to know whether spelling and grammar setup is finished.

The wizard window records audio through `recordingCapture` and gathers `audioRmsList`, and the encoding code takes an `mp3FilePath`. The window itself has no defined location for those files, so I am giving it one. I am adding a temp subfolder named SYTABEXRecording, with `audioFilePath` as chunk.wav inside it and `mp3FilePath` derived from it using `Path.ChangeExtension`. Deriving the MP3 path this way means the two names can't drift apart. The fields are static, so every instance of the window shares these paths. Two windows recording at once would write to the same files, and I still need to check whether that can happen. I also need to confirm that something creates the folder before the first write. I am adding a public static `IsSpellingGrammarSettingComplete` flag, starting as false, for other code to read.

For analytics, `WizardStepName(int index)` should map page indices to names. I am adding `WizardStepNames`, a fixed array in the same order as `pages`: mic_check, choose_languages, shortcut_test, shortcut_preview and use_anywhere. I still need to check how an out-of-range index is handled. Tests should check that the array length matches the number of pages. They should also check that the MP3 path is chunk.mp3 in the same folder as the WAV.